The text annotation test only checks the note box on its own. It builds the box by hand, puts it in a bare window with a loose collection, and confirms that the text shows and that delete empties that collection. It never shows that a user who opens the Annotations tool in the real main window gets a note placed sensibly on the graph. It also does not show that typing changes the note's value, that the arrow button moves the note, or that delete removes the box from the window. The test should cover that whole user path.

Today the test reaches into the views assembly by reflection for `GarraRioViews.TextAnnotationBox`. It creates one with a `TextAnnotationViewModel` that sits in a private `ObservableCollection`, drops it at a fixed (10, 10) in a `Gtk.Layout`, and shows a throwaway window. It then reads the `TextView` buffer and clicks the button whose image uses `IconsImages.Delete_64x64`. This proves the box binds its text and that its delete command removes the model from some collection. It says nothing about how a note comes into being in the app, where it lands, or whether the graph takes the widget away again. Those are the parts a user actually sees.

The shared harness in `MainWindowRun` now builds the main window the way Program does. It runs the bootstrapper, creates a `MainWindowViewModel` and the real window, and pumps the loop. So I want this test to drive the real flow through it, not hand-assemble a box. The tool is opened through `MoreToolsModel.Instance.TryOpen("Annotations")`, which is the name a user-facing command would use. I then look up the box by type name inside the window. The note model comes from the IoC container through `UtilityViewportGridViewModel`, taking the first graph's `TextAnnotations`, which should hold exactly one entry. The local `Descendants` helper and the reflection setup go away in favour of the harness helpers.

Placement is the first awkward edge. The note is meant to land in the middle of the graph, but that can only happen once the graph has been allocated a size. Right after opening, the allocation may still be zero or stale. So I need a bounded wait that pumps the main loop and sleeps briefly until the box sits past a quarter of the graph's width and height. The loop is capped at 150 iterations so a regression fails rather than hangs. After the wait I assert that X and Y fall between a quarter and a half of the graph's size. That range is loose enough to tolerate the box's own size and rounding, yet still catches a note stuck at the origin or pushed off to the far edge. The graph here is simply the box's parent, which is probably the layout the grid view puts notes into.

Editing has to go both ways. I assert the default text reads "Note". I then set the buffer to "Misfire" and expect `note.Value` to follow at once, with no pump in between. That pins the buffer-to-model binding as synchronous. If it turns out to be deferred, the assertion will tell me.

For the arrow, I find the button by the mask resource id `IconsImages.AddArrow_52x64png`, the same way I find delete. I factor that lookup into a small helper because it is used twice. Adding an arrow should push the box down, so I record Y, click, wait with the same bounded pump for Y to grow, and then assert it grew. Delete is checked at the widget level rather than on a collection: after one pump, the window should no longer contain any `TextAnnotationBox`. That covers the graph reacting to the collection change, which the old test never reached.

The test stays in the "Gtk" collection so it does not run alongside other GTK tests. Teardown, meaning closing the options panel, disposing the window and model, and shutting down the bootstrap, is left to the harness's finally block. A failing assertion therefore still leaves the container clean for the next test.